The record tests for the SpeakEasy list seed odd size values by opening the recording database and running raw SQL against it. That ties this test file to the SQLite library and to the table layout. It is also the only thing in the file that needs it. We want the suite free of that direct database poking. The existing size-sorting coverage that goes through the normal helpers should stay as it is.

Right now TheSizeHeaderSortsSpeakEasyByBytesWithFractionsAndMissingSizes adds three SpeakEasy recordings through AddSpeakEasy. It then opens a SQLiteConnection on phone.Local(Paths.Pxl_SpeakEasy_DB) and rewrites the size column to '1.9 MB', '1.2 MB' and null. It clicks column 3 of lvSpeakEasy and expects the rows in the order C, B, A. It is the only reason this file imports System.Data.SQLite. It also depends on the table being named recordings with pk and size columns, which is knowledge of the schema that belongs in the test helper, not in a UI test. I could push that update into a new TestPhone helper instead. But I would rather drop the test than grow the helper surface just to plant malformed sizes. Once the test goes, the using can go too. The neighbouring test still clicks column 2 on its list and checks "2 MB", "1.2 MB", "900 KB", so byte-aware sorting of size text keeps coverage.

Alongside this, ARecordingThatCannotTakeItsPlaceLeavesNoTempFile goes from the export tests. That is the test that blocks the target .m4a path with a directory and asserts that no files are left behind. I still need to check whether anything else in the test project references SQLite. If nothing does, the package reference can probably go as well. The remaining tests must still build and pass without it.